Renaming an audio clip by its ID accepts a name that another clip already uses, so duplicate names can appear. It also leaves the signature stale. Cloned objects carry an outdated signature too. Renames should reject duplicate names, and both renamed and cloned data should end up with a correct signature.

Today the rename path looks up the clip with GetAudioNodeByID. If the node exists, it writes the new "name" attribute straight through writeNodeAttributeValue. The comment there already admits two gaps: it never checks whether the name is taken, and it never regenerates the signature. The clone method builds a new object with the same ScratchDescription and AudioListContent, but it also returns without refreshing the signature. That is probably why a clone can fail a later signature check.

My fix is to look up any node with the target name through GetAudioNode(fileName) before writing. If that node exists and is a different node from exist_node, I log an error and return without changing anything. Renaming a clip to its own current name must still go through, which is why the comparison against exist_node matters. After a successful write I call RegenerateSign, and I do the same on the cloned object before returning it. Tests should cover three cases: a duplicate rename leaves the name unchanged, a same-name rename succeeds, and the signature is valid after both a rename and a clone.